The Lua TCP client test currently builds one of its packets in C# and only hands the bytes to Lua. Lua should build that packet itself, so the test shows that packets framed from Lua round-trip through the server intact, the same way they do when sent from C#.

Today the test `LuaClientExchangesFramedPacketsWithTheServer` calls `SNPacketData.GenC2SPacket` in C# with 50 bytes (each `i * 7 + 9`) and message id 9. It passes the result to `TestTcp.Direct`, which only forwards already-framed bytes. That checks the socket path, but it skips the framing that game scripts would actually do. This fits the other tests moving toward Lua doing the work. For example, the tween test now has Lua build the tween, and the camera test has Lua call `createModel`.

So the C# side should pass only the id 9 and the length 50, and `TestTcp.Direct` in the Lua test script needs to change to frame the packet with SNPacketData from Lua. It probably also has to generate the same byte pattern. The expected echo string stays the same and still ends with "9:50:true", which pins down the id, the length and the check that the body came back correct. The job comment should say the packet is framed by SNPacketData rather than sent from C#.